Two problems in the skill level-up window. First, when a skill's prerequisite skill cannot be found, the window shows no reason at all for the level-up being blocked, so the player has no idea why. Second, when a learned skill is already placed on a shortcut, the shortcut info is built with the skill's level cap instead of its current level, so it shows the wrong level. That path can also fail outright when the skill's normal skill data is missing. Players should see an explanation for a blocked level-up, the correct level on shortcuts, and no crash.

In the precondition branch, `limit` is only set when `GetPreconditionSkill` returns an element. If it returns null, `limit` stays unset and the "no prerequisite" message never appears. I'll add an else that formats `NoPreSkillText` with an empty string. That keeps the same message shape, minus the skill name and level that we can't know. I'm keeping the existing string table entry rather than adding a new one, because the format placeholder already allows for an empty argument. It is worth checking that the text still reads sensibly without the name.

In the shortcut refresh, `skillData.find(charge0_normal_skill_id)` can return null, and `element.consume_skill_point` then throws. I'll make the `if` require both `indexs.Count > 0` and a non-null find result. It would be tidier to call find once and hold the result, but checking inside the condition keeps the block structure as it is. The `SkillInfo` is built with `m_SelectSkill.limitLv`, which is the level cap, so the shortcut shows the wrong level; I'll pass `skill_level` instead. Nothing else needs changing for either fix. Tests should cover three cases: a missing prerequisite still gives a non-empty limit message; a missing skill data entry leaves the shortcut untouched without an exception; and an existing shortcut shows the skill's current level after a level-up.